The score field on ScoreHelper is named maxPoints, but it holds the current running score. It can go down and even below zero, and it is reset each round. The misleading name invites misuse, such as treating it as a high score. I want the field renamed to say what it is, with every use updated and game behaviour left the same.

ScoreHelper keeps one static int, maxPoints. Calculate adds the points for each type to it, and an Enemy hit takes the total down. ScoreScript ends the round when the value drops below zero, and GameOverSceneHandlerScript sets it back to 0. So it is plainly the live score, not a maximum. In this file, the deadly enemy starts moving once the value is above 20, and past 30 a second enemy is added and the speed set to 0.15 once, guarded by _levelUp. Those checks already read the current score, so renaming the field to points changes no behaviour here.

I am renaming the field rather than adding a separate high-score value, because nothing in the game needs a maximum. Every reader and writer has to move together: this script, ScoreHelper, EnemiesScript, ScoreScript, GameOverSceneHandlerScript, RuleTests and JobTests. The existing tests already pin the behaviour, including the thresholds, the negative game over and the reset to zero. They only need the new name and should still pass unchanged otherwise.